The bike frame builder names its three frame joints eyeFront, eyeTop and eyeRear. These names do not say which part of a bicycle each point is, and eyeFront actually sits toward the back of the bike, where the seat tube, seatstays and seatpost meet. Anyone adjusting the frame shape has to work it out from the coordinates and from which tubes join where. I want each joint named for the bicycle part it marks, so the frame code reads like a bike. The frame must look exactly the same as it does now.

Right now the frame comes from three local points. eyeFront is at z -0.235, and the seat tube, the top tube, both seatstays and the seatpost all start from it. eyeTop is at z 0.36, where the top tube ends and the head tube tops out. eyeRear is at z 0.40, 0.74 high, where the down tube from BottomBracket ends and the head tube begins. So "front" is really the top of the seat tube, and "rear" is really the bottom of the head tube. The names are close to backwards, and that is the whole problem.

I'll rename them to seatTubeTop, headTubeTop and headTubeBottom. These match the usual bicycle terms and the BottomBracket / RearAxle naming already used here. I could add comments instead, but the misleading names would still show up at every Tube call. I could also make them class-level constants next to BottomBracket. That widens their scope and changes the structure when all I need is a clearer name, so they stay as locals. The values, radii, materials and the small offset added to the head tube's upper end all stay exactly as they are. Only the identifiers change.

Since these are locals declared with var, the rename only reaches this method. I still need to check the rest of the method for any later use of the old names so it keeps compiling. The parked-rotation variable in the bike behaviour is getting the same kind of clearer-name treatment. The useful check is that the geometry is identical afterward. A test or snapshot that records each tube's endpoints, radius and material, plus the saddle position, should match before and after.